The codebase triggers a batch of compiler and IDE warnings and hints about redundant code. These include `.gameObject` called on values that are already GameObjects, an instantiated object stored in a local that is never used, locals assigned but never read, and a cast that adds nothing. They make real warnings harder to see and make readers wonder whether the types are what they seem. I want this noise cleaned up in the menu code and the related game, level, ball and stair scripts. Gameplay, the score popups, ball fading and level progress must behave exactly as they do now.

In the menu manager, the score-increase routine clones `increaseText.gameObject` for both the "+value" popup and the "perfect" popup. It stores each clone in a `GameObject` local and later calls `Destroy(incText1.gameObject)` and `Destroy(perfText1.gameObject)`. The resume path fades `gameManScr.ball.gameObject` back to full alpha with LeanTween. The result of `Instantiate` is assigned straight to a `GameObject` variable, so `increaseText` is probably already a GameObject, and `.gameObject` on a GameObject just returns itself. The same goes for `.gameObject` on the clones. `gameManScr.ball` is probably a GameObject too, since the GameObject overload of `LeanTween.alpha` is the one being called. I'll confirm both field types before dropping the accessor. If either turned out to be a component, cloning or destroying it directly would change what gets cloned or destroyed.

I'm choosing to strip the redundant accessors rather than retype the fields or suppress the warnings. That keeps every serialized field and inspector reference untouched. It also keeps the behaviour identical: the same object gets instantiated, parented under `gamePointsPanel`, tweened and destroyed. The same cleanup applies in the other scripts. The game manager deactivates `gamePointsPanel` through `.gameObject`. The ball script keeps a `rainbow_particle` local it never uses; the `Instantiate` call has to stay, only the variable goes. The level manager casts `temp_level_object_count` to float even though the numerator cast already makes the division floating-point. The stair creator has an unused `pos` and a counter `r` in `CreatingOfStart` that nothing reads. The loop condition on `stairsParent.childCount` is what ends that loop, so removing `r` doesn't affect it.

A test should check that the score popup still appears, rises, fades and is destroyed. It should check that the perfect popup still spawns for non-"1" values and is cleaned up. It should also check that the ball becomes fully opaque on resume, the progress bar fills by the same fraction, and the start stairs still build.